In the admin holiday controller, the holiday posted as JSON is stored in a local variable called `patientData`. That name is misleading, because the object is a `Holiday` and has nothing to do with patients. Rename the variable so the code says what it handles. Behaviour must not change.

The save action first checks `HasRight` for `PageWrite`. It then deserializes `jsonData` into a `RalleLor.TMS.CommonLibrary.Admin.Models.Holiday`, but the variable holding it is `patientData`, probably left over from code copied from another controller. A `switch` on `operationType` passes that variable to `Create` when the value is 1. When the value is 2 it passes the variable and `patientData.ID` to `Edit` along with `checkDupli`. Any other value leaves `returnText` untouched. Anyone reading this as holiday code would be thrown by the name.

I'll rename it to `holidayData` wherever it is used in this block: the declaration, the call to `Create`, and both arguments to `Edit`. Nothing else refers to this local, so no other code needs to change. Calls, arguments, and control flow all stay the same, so no new test is needed. Existing create and edit behaviour for the holiday save should still hold.